The voice notifier ignores the voice picked with SelectVoice. Each spoken message falls back to the system default voice, so operators who chose a particular voice (for example for language or clarity) never hear it. Speech should use the selected voice every time.

Right now the WindowsVoice constructor creates _spVoice at Rate 2. SelectVoice probably sets the Voice on that object. Speak calls StopSpeak, then replaces _spVoice with a fresh SpVoice at Rate 1 and speaks synchronously with SVSFDefault. The new SpVoice starts on the default voice, so whatever SelectVoice set is lost. The constructor comment even says the swap drops the chosen voice. The fix is to copy the Voice from the old object into the new one while building it. That object is still alive at that point, since the assignment reads _spVoice before replacing it.

I'm keeping the recreation instead of reusing the existing object. StopSpeak followed by a fresh instance is probably there to reset state, and leaving it in place changes the least. Rate stays at 1, so the one-time switch from the constructor's Rate 2 still happens. I'll update the constructor comment to say the new voice keeps the selection.

If SelectVoice was never called, the old Voice is the default, so carrying it over changes nothing. A test should call SelectVoice, then Speak twice, and check that _spVoice.Voice still matches the selection after each call.